If a download in the auto-updater breaks off partway, the program file being replaced ends up truncated or corrupt. An interrupted download should leave the existing file exactly as it was, and it should not leave any partial copy lying around.

Right now DownloadFile opens a FileStream on the target filename with FileMode.Create before it reads anything. That empties the real program file immediately. If the connection drops, the file holds whatever bytes arrived, and a short read that ends without an exception still returns true. My plan is to stream into a sibling temporary file first. After the loop I compare its length with the response's ContentLength whenever the server supplies one (ContentLength >= 0), and return false on a mismatch. Only once the data checks out do I copy it over the original. The finally block always deletes the temp file. Copying from the still-open stream, instead of moving the file, avoids having to close and rename inside the try. In the caller's catch, I also want a failed update to reopen the closed program through btnConfirm_Click, so the user is not stranded.

The test needs a server route that declares 20000 bytes, sends 10000, and then aborts. I'll add a /cut.bin route to TestServer for that. The test should pin three things: DownloadFile returns false, the file still reads "old", and no other kept.txt* file remains in the folder.